Under Mono the program does not exit cleanly. After opening Settings from the tray icon's menu and choosing Exit, the process can hang instead of ending. A self-update reload can also fail to end the message loop. The program should quit promptly in both cases, with exit code 0.

Two exits misbehave under Mono. First, the tray NotifyIcon is created and shown but never disposed explicitly. At exit it is left to the finalizer, which waits on X for the icon's removal and holds the process open. The fix I have in mind is to dispose TrayIcon from a handler on AppDomain.CurrentDomain.ProcessExit, so the icon goes first. Disposing it in each exit path would miss paths such as End. Second, the sync routine calls DI.ReloadTelraVex in the middle, while log lines (PCH) still follow it. The reload probably ends with Application.Exit. Under Mono, a later log line's DoEvents seems to consume that quit, so the loop keeps running. I am moving the reload to the very end of the routine, after the completion log line, so nothing pumps messages after it.

The reload test should drive the real message loop. It should set IsReloadTelraVex, let TimerSynchro run a short cycle against connections that fail fast, and assert that Application.Run returns before a watchdog fires. A separate child-process test should click Settings and then Exit in the tray, and check that the process exits with code 0.